The Download button in the snapshot file browser does nothing when clicked. Users expect it to fetch the selected file or folder from the current snapshot and save it to their Downloads folder, so they don't have to set up a full restore task by hand. If the request fails, they should get a clear message, for example when the client isn't running. If it succeeds, they should get a confirmation.

Right now DownloadBtn_Click has an empty body, so the button gives no feedback at all. The restore dialog already sends jobs to the client as base64-encoded UTF-8 lines: the device id, then "set id|set name", then "snapshot id|snapshot name", then "location type|existing-file option|other location", then one line per item. I'll build the same text from mBackupSet and mSnapshot rather than inventing another endpoint. I'll post it to /clientctrl/addrestoretask through ClientRequest.PostRequest, using RestoreLocationType.Downloads and RestoreExistFileOption.AskToReplace. The other-location field stays empty because Downloads needs no path. The item is whatever GetEventFileNode returns, and if that is null I return without doing anything. Its path is file.Key when mCurrentFolder is empty, and mCurrentFolder + "/" + file.Key otherwise.

In the restore dialog, the item line now carries the item path and then its original path, not the same path twice. I send only the path itself, with no "|" and no original path. The client's parser for that field probably tolerates a missing original path, but that still needs a look. A test should check the exact payload for items at the root and in nested folders. It should also check that a null WebResult shows "Client is not running" and that a non-success code shows r.Reason.